Several names in the shooting UI scripts are misspelled or say nothing about their purpose: a method that saves a downloaded head picture locally is called `IputWWW`, and the HTTP response stream is held in `stream2`. I want these renamed so readers can tell at a glance what each one does. Behaviour must stay exactly the same.

In ShootUIMgr, the request helper reads the HTTP response through a local called `stream2`. It wraps that stream in a UTF-8 StreamReader, reads it all, and closes both. Further down, `IputWWW(name, texture)` writes a downloaded avatar texture to persistent storage and returns the file name. That return value is then used to build the "file://" path when `IsWrite` is set. Neither name says what the thing is, so I'm renaming the local to `responseStream` and the method to `SaveHeadPic`, a name that matches the comment above it about user head pictures.

This is a rename only. The encoding, the close order and the return value stay as they are. Since `SaveHeadPic` keeps its old signature, the one caller in this file just switches to the new name. DateMessage has its own private `IputWWW` doing the same job, so I'm giving it the same name for consistency, and fixing its `fromat` local there too. There's no new logic to test. A clean build plus a check that head pictures still save and load is enough, and I should also search for string-based references such as SendMessage or Invoke that would miss the rename.